The journey tests walk through the free-war screen and the personal dungeon screen, but they never look at two of the lists those screens show. One is the free war's history of each round's best player, reached from its History tab. The other is the dungeon's weekly ranking of the fastest runs, reached from its Rank tab. A regression in either list would pass unnoticed. The tests should open both lists and check that the right rows come back from the server, in the right order.

Today the free-war test opens the info popup and its repeat-reward list, closes it, then goes straight to the Ranking tab and the join button. The dungeon test checks GetPDungeonList and GetPDunRank(101) through the managers and then enters. Neither test taps the History tab (g23_1_2_1_2_History) or the Rank tab (g22_1_2_1_0_1_RankTab). So the requests those tabs send, and the way the cells are filled, go untested. The checks should happen where the screens are already open, before the tests go on to fight.

For the history I wait until a label reading "7 games, 6 wins" is active, because that row comes in asynchronously. Then I read the labels among that label's parent's children, filtered by the g23_3_2_2_1_1_0_3_ prefix. I drop the one ending in Level so the row is just rank, name, record and points: "1", "Rival", "7 games, 6 wins", "60". Reading from the row itself avoids depending on cell naming or grid order. For the dungeon I wait for the time "01:12.00" to be shown. Then I read the name column of grid g22_1_2_1_2_0_2_0_Grid with the Column helper, which skips inactive cells and strips colour tags. The order I expect is Rival, Tester, Ally, fastest first.

After each check the tests must carry on as before. The free-war test then clicks the Ranking tab, as it already does. The dungeon test clicks back to the Info tab so the enter button is reachable. These checks depend on the test server's fixture data, which probably needs to include these rows. The Column helper also has to exist in the shared test world.